The handler for the workspace item visibility commands reads the add-in id and item id out of the request dictionary again in each branch, for both the get and the set commands. This duplication makes the code harder to read and to change. The handler should read them once and keep behaving exactly as it does now.

Right now, once the handler has checked that itemDic holds "AddinId" and "Id", it calls itemDic["AddinId"].ToString() and itemDic["Id"].ToString() directly inside the call to GetWorkspaceItemVisibility. It does the same again inside SetWorkspaceItemVisibility. The two lookups are identical and sit right after the guard, so I can pull them into local variables, addinId and itemId, next to where ownerFrame is taken from the current frame. Both branches then pass those locals.

This is a readability change only. The ContainsKey guard still runs before any lookup, so hoisting the reads does not move a lookup ahead of its check. The Visibility parsing, the command-name comparison and setting result to "true" all stay as they are. One small difference is that ToString now runs twice per call even when neither branch is taken. That probably does not matter. Existing tests for the get and set commands should still pass, and no other code needs to change.